When a player rejoins or reconnects to a Color game round in progress, the server sends their existing bets per position: numbers 0 through 9, plus Green, Violet, Red, Big and Small. The per-button amounts come back correctly, but the running total of the player's bets is wrong. Every restored bet is counted as whatever coin denomination is currently selected, not as the amount actually placed on that position. The restored total should equal the sum of the bets the server reports, so the player sees an accurate figure after reconnecting.

The handler that restores bets reads `gameData[0].position` from the server payload. For each key it parses a float such as `zeroAmount`, `oneAmount` and so on through `nineAmount`, then `greenAmount`, `violetAmount`, `redAmount`, `bigAmount` and `smallAmount`. When one of those values is non-zero it updates the matching entry in `ButtonNumber` or `ButtonMultiNumber`, sets `AmountText` from `ButtonBetAmount`, shows `AmountObject`, and then calls `TotalUpdataCall`. That last call is where the bug sits. Every branch passes `Color_BetSystem.Instance.CurrentCointAmount`, which is the coin chip the UI currently has selected. It has nothing to do with what the server says was wagered on that position.

So the total on restore comes out as the number of non-zero positions multiplied by the current chip value. If the player placed 500 on Red and 10 on 3, and the selected chip is 10, the total shows 20 instead of 510. The per-button labels are probably right, because they come from `ButtonBetAmount`. Only the total drifts. `CurrentCointAmount` makes sense in the normal live-bet path, where one click adds one chip. It was probably copied into this restore path, where each position's value is already an aggregate.

The fix is to pass the parsed amount for each position into `TotalUpdataCall`: `zeroAmount` in the zero branch, `greenAmount` in the green branch, and so on. That value is already in a local variable, already checked against zero, and is exactly what the server reports. I could use `ButtonNumber[index].ButtonBetAmount` instead. But that field may already include something accumulated earlier, depending on how the lines above the `AmountText` assignment set it. The parsed local is the unambiguous source. I'll keep the structure as it is and not fold the fifteen branches into a loop. That would be a nice cleanup, but it is a separate change, and keeping this edit narrow makes it easy to review.

On edge cases: a position with zero is still skipped, so it adds nothing to the total, which is correct. Fractional amounts pass straight through as floats. One thing I need to check is whether `TotalUpdataCall` adds its argument to a running total or replaces it. If it adds, the restore depends on that total being reset before this handler runs, otherwise a second restore message would double-count. Also, `float.Parse` on `ToString()` of a JSON field may still depend on culture or break on quoted values. That is unchanged by this fix, but I'll note it.

Nothing else should need to change. `TotalUpdataCall` keeps its signature, and it already receives a numeric amount. I should look at whether anything else in this handler, such as a balance deduction, also relies on `CurrentCointAmount` in the restore path. I'll confirm that separately and not widen this change.

A test should feed a restore payload with mixed non-zero amounts across number and multi positions, and zeros elsewhere. It should set `CurrentCointAmount` to a value different from all of them. Then it should assert that the displayed total equals the sum of the non-zero amounts and is independent of the selected chip. A payload with all zeros should leave the total unchanged.